Saving the project settings dialog (xmsz) writes only to the current project's ProjectInfo and to the in-memory globals. The project creation command (xjxm) fills a new project from the LastPRJInfo table in GXSJBZK_SZ.mdb, so it never sees what was just entered. Users have to retype the project number, name, area, construction unit and survey unit for every new project. When OK is pressed, the values should also be kept in LastPRJInfo so the next project starts from them. Empty dates should be stored as null there too.

Right now the OK handler in xmsz builds an update over the `Cols` list for the project database at dbSource. It passes each `<col>TextBox` value as a parameter and turns an empty value in a column ending in "Date" into DBNull. It also sets ProjectCode, sunit and ProjectName. Nothing reaches GXSJBZK_SZ.mdb under syspath\gxsystem, and that file's LastPRJInfo table is where xjxm and probably dkxm read their starting values. That is why nothing carries over.

I will add a second update after the ProjectInfo one, with its own connection through PipelineCommands.OpenAccessFile. The reference database exists whether or not a project database is open, so this update should run outside the dbSource branch. It should be skipped only if that file cannot be opened. LastPRJInfo names its columns differently: JSUnit maps to jsdwDM and TCUnit maps to dwmcDM. I will reuse `Cols` and rename those two with Replace rather than keep a second column list. I will then append Prj_Name (from ProjectName, since ProjectInfo has no such column) and TCUnit (from sunit), because the readers take the survey unit from that column. The same empty-date-to-null rule applies. The class summary should mention the new write.

The test has to change GXSJBZK_SZ.mdb itself. So it copies the file to a backup in datamulu, saves ProjectName and sunit, and restores all three in a Finally block. It fills number, name, area, JSUnit "J001" and TCUnit "T009", leaves StartDate empty, and clicks OK. Then it checks the existing ProjectInfo assertions. It also checks that LastPRJInfo holds Prj_No, Prj_Name, Area, jsdwDM "J001", and "T009" in both dwmcDM and TCUnit, and that StartDate is null.